If every member of a channel group is unticked, the group still exists but has no channels. Opening its settings dialog again then fails, because the dialog looks at the group's first member to decide whether to list input or output channels. An emptied group should open normally, and ticking a channel in it should add that channel back to the group.

Today the dialog finds the channel type in two places: when it fills the list and when ModifyGroup applies the ticks. Both read CurrentGroupViewModel.ControlChannels[0].ChannelViewModel.ChannelViewModelType. The comment there already admits the group must hold at least one channel or the index throws. ModifyGroup can leave ControlChannels empty when every member is unticked, so the next open of the dialog fails. The group itself carries a ChannelViewModel whose ChannelViewModelType tells input from output. I read the type from CurrentGroupViewModel.ChannelViewModel in both places, because that does not depend on how many members there are. A guard for an empty list would have to pick a type from nowhere, so it is not a real fix. I should still check that the group's own ChannelViewModel has the right type for every way a group is created. The comment changes to say where the type now comes from.

The test takes an existing group and unticks all its members, then runs ModifyGroup and asserts that ControlChannels is empty. It then opens a fresh dialog in a shown window and ticks one input channel. It runs ModifyGroup again and asserts that this channel is the single member of the group.